The text-mode harness shows a freshly built scene before its Start methods have run, so the first screen after a load is incomplete. The settings panel also lacks its sound toggle button. Screens should print correctly right after each load, and the settings panel should offer the sound toggle.

Today `Scenes.Build` records the scene name in `Current`, registers the sound resource and builds objects per scene. Nothing outside it can tell that a new build has happened. A scene reload with the same name, such as loading MainMenu again, looks the same as no change at all. The printer in Program only compares screen text, so it shows a scene before its first frame. I'll add a public `Loads` counter that `Build` increments. Program can then keep its own count and step one frame whenever the two differ. A counter is better than comparing `Current`, because reloading the same scene still has to count as a load.

Separately, the settings panel is built empty apart from its object. I'll add a "SoundToggle" button with the existing `Btn` helper so it sits under `settingsPanel`. Tests should check that a load's first printed screen reflects Start, including on a same-name reload.